The powerups display script is hard to read because its names mislead. The field holding the Powerups component has a singular name. The field holding a Powerup is named as if it were a player. Inside the row-building loop, a local variable reuses the name of the component's own `box` field. I want clearer names so the script is easier to maintain. Nothing on screen should change.

In DisplayPowerups, the field `powerup` holds the Powerups component that Start fetches through GetComponent. Its singular name suggests a single Powerup. The field `currentPlayer` is typed Powerup, and the name points to a player that has nothing to do with it. The worse problem is in the method that builds the list rows. It declares a local `box` for each row rectangle, which shadows the serialized `box` field that Start normalizes into `boxNormalized`. The code works today, but a later edit in that loop that means the field would silently get the row rect.

I'll rename the field to `powerups` and `currentPlayer` to `selectedPowerup`. The local becomes `rowBox`, so `boxes.Push` takes the row rect and the field is no longer hidden. I'm keeping to renames and leaving the row geometry alone. The vertical offset still comes from `items.length + startPos`, and the item is still pushed after its rect is computed, as the comment requires. Every use of the two fields elsewhere in the class still needs checking and updating along with them. Nothing should change on screen, so a check should confirm the rows sit where they did before and that the list still fills from the Powerups component.